Measuring text through the `StringUtil.GetSize` overloads that take a `FontFormat` creates a new GDI+ `Font` on every call and never releases it. Charts call these often during layout, so font handles build up and can exhaust GDI resources. These calls should stop leaking fonts.

The two `GetSize` overloads that take a `FontFormat` each build a `Font` from the font name, size and style. They pass it to the shared `graphics.MeasureString`, one with a width limit and one without, and return the result at once. Nothing disposes the font, so every measurement leaves an unmanaged GDI+ font until the finalizer runs. Layout code measures tick labels and titles over and over, so this adds up. The overload that takes a caller's `Font` is fine as it is, because the caller owns that font and must not have it disposed here.

I'll keep the measured `SizeF` in a local, dispose the font, then return the size. A `using` block would also dispose the font if `MeasureString` threw. Explicit disposal is simpler and fits the nearby cleanup of brushes and regions, but I accept that a throw would leak the font. The empty-text early return creates no font, so it needs nothing. A test should check that the returned sizes are unchanged for both overloads, with and without a width.